A few methods in the adventure system controller use one-letter or generic local and parameter names, which makes them hard to read. This covers ShowSceneJump's `b` and `s`, the quick-load handler's `b`, and the log-opening method's `obj`. Readers have to trace each use to learn what a value means, for example whether `b` is a visibility flag or a result of a quick-load attempt. Rename these so each name says what it holds. Behaviour must not change, because callers and the UI depend on it.

ShowSceneJump takes a bool `b` and a string `s`. It writes `s` into `sceneSkipInfo.text` only when it differs, and calls `sceneSkipPanel.SetActive(b)` only when `activeSelf` differs. In the quick-load path, `b` stores the result of `modal.OnQuickLoadCall(...)`, and if it is false, OnUnlockInput runs. In the log-opening path, `obj` holds `_AdvCanvasLogHandler.gameObject` and is passed as `obj.gameObject` to `CoreModalControl.Instance.activeModal`. None of these names tell a reader what the value means. The quick-load `b` matters most, because the unlock-on-false logic only makes sense once you know the result means the load went ahead.

I'll rename the ShowSceneJump parameters to `show` and `text`, the quick-load local to `queued`, and the log local to `logObject`. The `.gameObject` on a GameObject just returns the same object, so I can drop it and pass `logObject` directly without changing behaviour. Renaming positional parameters doesn't affect existing callers. But any caller that uses named arguments (`b:` or `s:`) would stop compiling, so I still need to search the project for those. The other two renames are locals and stay inside their methods. I'm keeping the existing comments and control flow exactly as they are, including the `== false` comparison and the null check on `logObject`.

A test here only needs to confirm that nothing changed. ShowSceneJump should still update the text and active state only when they differ. A false quick-load result should still unlock input while a true one does not. The log modal should still open with the selected-back or page button, depending on `stageStatus`.